In commercial mode, the "Debit Swipe" button should record its payment under the same card tender kind that the rest of the commercial tender flow uses. Today it passes a separate combined credit/debit kind. Mounting the à la carte scene should also go through the page's general scene setter so that the Pos01Page partials stay consistent with each other.

Right now the Debit Swipe button, when Commercial is set, calls JalreraTender with TenderKind.CreditDebit. Other parts of the page are being reshaped around a single CommercialTender that works per TenderKind. It checks PaymentVisibility.Hidden(kind) and HasNewPaymentBalance(kind), and it branches on Custom, Account and StoreCredit. A combined CreditDebit kind probably has no place in that scheme. I am switching the button to TenderKind.Credit so that visibility, balance checks and settlement all treat the swipe as a credit card tender. I still need to look at how JalreraTender maps that kind and whether anything else still refers to CreditDebit.

The à la carte placement currently ends with SetSaleScene. I am changing it to SetScene, which is probably the general entry point for scenes. The appearance re-apply before the call, and the UpdateDeviceDisplay, UpdateTotals and BindKeyboard calls after it, stay as they are. I still need to confirm that SetScene gives the same working-scene state as before. A test should check that a commercial Debit Swipe records a Credit tender. It should also check that the à la carte scene mounts with keyboard binding and totals intact.